Several per-round battle updates misbehave. An actor with no mode flag can throw a null reference when its bind transform is chosen. Summon timers and buff icons can show up on the wrong HUD. The taunt check stops scanning candidates too early, so the WhenTaunt passive can fail to fire. Each actor's HUD should update correctly, and taunt detection should find a matching candidate.

The bind-transform check tests `_actor1.m_ModeFlag.m_DefensePoint != null` twice. It never checks `m_ModeFlag` itself, so an actor without a mode flag throws before the fallback to `_actor1.transform` can apply. I'll make the first operand `_actor1.m_ModeFlag != null` so the short-circuit guards the dereference. In the same per-actor block, `SetTime` and `RefreshBuffs` index `m_Huds` with `i`, but the code works on `_ac` and already has `_index`. `_index` is probably that actor's HUD slot, so I'll use it for both calls. Otherwise one actor's summon time and buffs land on another HUD, or out of range if `i` goes past the HUD count. I should still confirm how `_index` is derived. If it can be -1 for some actors, these calls need a guard.

In the taunt section, the unconditional `break` exits the loop after the first candidate whether or not `_isloop` is true. Moving it inside the `_isloop` branch makes the scan continue until a match triggers `WhenTaunt`, then stop so it fires once. Tests should cover an actor with a null `m_ModeFlag`, HUD updates when the actor order differs from the HUD order, and a taunt that matches only a later candidate.